When a volume-setting component wakes before the sound manager and reads the sound manager instance early, the sound manager destroys itself in its own Awake. Sound then stops working entirely. Separately, starting and stopping the same loop repeatedly seems to leave extra audio sources on the manager, so they pile up. The sound manager should survive in either wake order, and loops should not accumulate sources.

In NUSingletonMonoBehaviour.Awake, if _instance is already non-null the object destroys its own GameObject. That check assumes _instance can only point at some other object. But when another component, such as a QuaneTro.AudioVolume placed first, reads NUSingletonMonoBehaviour<NUSoundManager>.Instance before the manager's Awake has run, the getter probably finds the manager and stores it. The manager's Awake then sees a non-null _instance and destroys itself. I'll narrow the branch so it only destroys when _instance != this. Genuine duplicates are still removed, and the object the getter already handed out is kept. I prefer this to reordering scripts or changing the getter, because this is the only place the wrong decision is made.

The boot test should place the volume setter before the manager, step one frame, and then assert that the manager still exists and is the same object as Instance. I also want to pin the loop leak. After StartLoop and StopLoop on "Audio/engine" twice, with a step between rounds, the AudioSource count must match the count from before. The StartLoop/StopLoop code itself still needs a look so that a stopped loop's source is reused or removed.